When I win a level in the second land, the result is saved under the first land's slot. It overwrites land one's record, and land two's own record never updates. Each win should be stored under the map it actually belongs to, so progress in separate lands stays separate.

When Room starts after the level scene (Info.scenaPorzednia == 3), it writes the achievement string to "Kampania" + Info.mapaId. That index only counts levels within the current land, so the first level of any land lands in "Kampania0". I'll offset the key by MapId(), which probably turns the room's landId into the index of that land's first map, and keep Info.mapaId as the level within the land. I considered a separate key scheme per land, but whatever reads these Kampania keys back probably expects one flat index, so an offset keeps those readers working; that still needs a look. The fox position lookup through positionsParent should stay on the in-land Info.mapaId.

For the test, I hook Host.SceneLoaded so that when scene 2 loads the Room gets landId = 1. I unhook it in a finally block so other tests are unaffected. Then I win level 0 and assert that "Kampania5" holds "101000" and that "Kampania0" was never written. That pins both the right slot and the absence of the overwrite.